The tree camera in the example scene looks straight down from overhead, while the level camera and the hub camera use a tilted view. The tree view should share that angled perspective, so moving around feels consistent and forward on the stick reads as forward on screen.

Right now the TreeCamera is built with its "TreeCam" camera at position (0, 30, 0) and rotation Euler(90, 0, 0), which is a pure top-down view. The level camera uses Euler(55, 0, 0), offset back on z, so the two views don't match. The hub camera is being tilted to 55 degrees in the same effort. A straight-down camera makes "up" on screen ambiguous for anything that converts input relative to the camera. I'll move the tree camera to (0, 30, -20) and rotate it to Euler(55, 0, 0). Pulling it back on z keeps the origin roughly in frame once it is tilted, and it stays at the same height.

Everything after construction stays as it is: the camera is still disabled at creation, and the vertical and horizontal limits of -100 to 100 are unchanged. A test should pin down that pushing the stick up moves the hub player toward positive z under the tilted camera.